When an action has to run on an STA thread and the caller is not already on one, any exception the action throws is lost on the helper thread. The caller should see that exception, with its original stack trace, just as it would on the STA path.

Right now, when the current thread's apartment state is not STA, the helper starts a background thread set to STA, runs action() on it, and calls Join with a timeout of 300000. An exception thrown inside action() stays on that helper thread. It never reaches the caller. It may even tear down the process as an unhandled thread exception. In the else branch the action probably runs directly, so it propagates there. The two paths behave differently.

I'll wrap action() in a try/catch inside the thread lambda and store the exception in a captured local. After Join, I rethrow it with ExceptionDispatchInfo.Capture(error).Throw(). That keeps the original stack trace, which a plain `throw error` would not. One edge case: if Join times out, error is probably still null, so nothing is thrown and the timeout stays silent. A test should check that an exception thrown from a non-STA caller comes back with the same type and the original stack frames.